The billing and marketplace endpoints need facts about users that the user transaction cannot give today. They must check whether a user is the administrator or a sub-administrator, get a user's full name and the current caller's details, find a user by e-mail address, and load a user or the account that owns it. Missing users must come back as clear failures rather than nulls.

The user transaction interface currently ends with the owner-chain lookups such as GetCListUltimateParent. Nothing in it answers the questions the billing and marketplace controllers ask. I add a "Billing and marketplace" region next to those lookups, so data access stays in the transactions and the controllers do not query the users table themselves. The e-mail, user and superordinate lookups return TransactionResult, which lets the caller show a message instead of guessing why a null came back. That type lives in Models.Shared, so the interface gets that using. The other interfaces in this batch get it too. The implementing transaction class needs the matching methods.

The edge cases are in the contracts. UserInfo is null when no caller is being served. The e-mail lookup fails when no user has the address, and the implementation compares without regard to case. The superordinate lookup returns the user itself when it has no owner and fails when the user is unknown. It also takes a domain name that the implementation does not use yet, which still needs a look. The name CreateCustomerOriginalAuthUser is unclear because the method only looks a user up, but callers probably expect it. Tests should cover the e-mail miss and mixed case, the owner fallback, the unknown-user failure, and the admin-role check.